After a style sync, the map keeps drawing asset points with the old colours. If the MapStyles data changes, for example a pole style's fill colour, and the user then taps the sync/refresh icon on the map, the point symbols should pick up the new style. Without this, field users see stale symbology until they restart or reopen the map, which makes styling changes look as if they never arrived.

The map builds the renderer for the asset point overlay from the MapStyles rows, as a UniqueValueRenderer keyed on StyleId with SimpleMarkerSymbols. It probably does this once, when the map is first set up, so a later change to MapStyles never reaches the overlay. I want the action behind the map's sync icon (icon-F04E6) to rebuild the renderer from the current MapStyles rows once the sync is done. That is simpler than watching the store for changes, and it keeps restyling tied to a sync. The exact hook still needs a look in MapBase.

The test pins the behaviour end to end at the app session level. It signs in, opens the Map, and, holding the store lock, upserts StyleId 1 with FillColor "#00FF00". Then it taps the sync icon. There is no public accessor, so it reaches into MapBase through reflection, using the static _instance field and the _assetPointOverlay field. From the renderer it takes the unique value whose first value is 1 and asserts that the marker symbol colour is opaque green (255, 0, 255, 0). This checks that the colour string is parsed into the marker colour and that the refresh runs after the store update. It also relies on StyleId coming through as an int in the unique values, so that cast must match what the renderer holds.